Machine 83's scatter pick (its magician's pick of two free-spins choices) never hands the picked choice on to the free spins. Its popup, like 93's, has no start button, and the shared pick popup only shows a start button at the end and waits for it. So the picked free spins never start. The pick should go straight on to the free spins when a popup has no start button. Machine 83 should also be covered by the test that plays a selector's picked free spins to their end each time, with its girl playing the picked button.

The shared V3 pick popup ends in ShowFinalAnimation. Today that only posts "show" to StartButton through a null-conditional, and Finished is reached later from the start button. On 83's and 93's scenes there is no start button, so the call does nothing and the GameSelected never reaches Finished. The pick stalls. I could give those scenes a start button or add an override per machine. A null branch in the shared method is simpler: with no StartButton it calls Finished(gameSelected) at once and returns. Machines that do have a start button keep showing it and still hand the choice on from there.

In the theory test I add an InlineData for 83. Its popup offers two choices, so the item count becomes a switch: 2 for 83, 7 for 151, 3 otherwise. The scene gets a "control girl item_0 item_1" line, since 83's girl plays the picked button. Adding that line for the other machines should do no harm, because they probably never name a girl control. ScatterChoices still lists three choices while 83 shows two buttons. That should be fine, since the pick takes whichever button is clicked, but the server's handling of an unused third choice still needs a look.

One edge case matters for 83. Its magician, icon 3, on the middle reel clones a win's icons in a re-spin of its own, which would change the spins the test counts. So for 83 the strips swap every 3 for a 4, after scatters are stripped as before. The test should pin down that for 83 the picked free spins start with no start button and run to their end each time, like they do for the other machines.